The scene-object flag that our wagons check before burning fuel, playing mining effects or advancing timers is named as if it meant "visible to the camera". It actually marks something else, so the wagon logic reads backwards and is easy to misread. Rename it so the name says what it means, with no change in behaviour.

In this wagon, Attach advances fuelTimer only when the wagon is not blocked and IsVisibleToCamera is false. UpdateVisuals stops leftBeam and rightBeam while beamTimer runs and the flag is set. It plays the Crunch animation and sfx_wagon_miner only when fuelTimer runs and the flag is clear. Read literally, the miner stops working whenever the player can see it, which is nonsense. The flag really means the object sits in the zoom area, so the fix is to rename the property to IsInZoomArea and update every reader.

I'd rather rename than add an alias next to the old name, because two names for one flag would leave the misleading one in use. The rename has to reach every caller at once, including reads through base and through casts to SceneObject, in both wagon namespaces and in the Gameplay and Terrain code. Several comments elsewhere still say "visible to the camera" and probably need a look. No condition changes, so a test only needs to confirm that a blocked or zoomed miner still pauses fuel and mining effects as before.